The SpringMotion class has a few readability problems. The `definition` field is declared with its type qualified by its own enclosing class, which is redundant inside that class. In the swing-cap step of the joint update, a local named `length2` holds an angle, not a squared length, so it misleads readers. I want these cleaned up with no change in behavior.

Inside SpringMotion the `definition` array is typed `SpringMotion.Definition[]`. The field already lives in SpringMotion, so `Definition` resolves to the same nested type and the prefix only adds noise. I probably want to confirm that no other `Definition` type in scope would make the short name ambiguous. In the swing integration, the code computes `maxAngle` as twice the arccos of the clamped `CosLimit`. It then takes the angle between identity and `joint.Swing` and stores it in `length2`. That name suggests a squared magnitude, which is a common pattern in vector code. A reader could wrongly think the comparison against `maxAngle` mixes units.

I'll rename that local to `swingAngle` and use it in the comparison and in the Slerp ratio `maxAngle/swingAngle`. The logic stays the same: the swing is scaled back to the cap, and the angular velocity is zeroed when the cap is exceeded. Because this is purely a rename plus a shorter type name, no test needs to change. Existing tests of the swing cap, such as the hair case at twice a 26° limit, should still pass unchanged.